The game-over screen builds its score, prisoner count and total-points labels through the Boo runtime's concatenation helper, so the scripts depend on the Boo.Lang.Runtime library. That dependency should go, and the labels should keep showing exactly the same text as today.

In GameOver, after StatsManager stores the stats, scoreGUI shows either "<score> m. x <prisoners> prisoners" or "<score> m.", depending on whether prisoners is zero. totalScoreGUI shows "Total: <final_score> points!". Each string is built with RuntimeServices.op_Addition calls. That helper comes from Boo.Lang.Runtime, and it is the only reason these scripts need that assembly. Plain C# string concatenation with + produces the same text, because every operand here is already a string or has ToString() called on it. Nothing in the output should change.

FXManager's "Unkown FX: " print gets the same treatment, along with dropping its Boo.Lang.Runtime using. GameOver may also have that using at the top, and it needs a look. Other scripts probably call RuntimeServices too, so I should search the project before removing the assembly. A quick check should confirm that both label formats, with prisoners and without, render character-for-character the same as before.